The directory loader's file declarations no longer resolve cleanly to the framework's file-info type. The project probably now has another type with the same name, so loading files from a folder breaks. Folder loading should build and behave exactly as before.

In LoadFiles and LoadFiles1, clsDirLoader declares its array and loop variable with the unqualified FileInfo. It then fills them from di.GetFiles() on a DirectoryInfo, which always returns System.IO.FileInfo(). The name only works because it resolves through the System.IO import. The same unqualified declarations in CueCutter and Main need the same treatment, so probably another FileInfo type is now in scope elsewhere in the project. That would make the name ambiguous or bind it to the wrong type, and the assignment from GetFiles would stop compiling. That other type still needs a look. I'll fully qualify the two declarations in each method. That matches the other files, and it avoids renaming the other type, which would ripple further. A file-level alias would also work but would differ from the rest of the code.

DirectoryInfo has no clash, so I'll leave it alone. The loop variable named File can also stay. Nothing else should change. LoadFiles still passes File.FullName with "" to Main.LoadFileToList for files directly in sName only. LoadFiles1 keeps its mRootDir branch. A check should confirm that the project builds. It should also confirm that loading a folder lists its top-level files just as it did before.